The region info panel hard-codes the upgrade caps, offering an infrastructure upgrade only below 3 and education only below 2. The same limits appear elsewhere, such as the income calculation. The caps should live in one place so the panel's Upgrade links cannot drift from the game rules.

Right now DomInfo builds the infrastructure and education rows and offers an "Upgrade" link, pointing at the region's URLForMessage for the matching upgrade message, only when m_Region.infrastructure is below a literal 3 or m_Region.education is below a literal 2. Otherwise it falls into the else branch. InternalRegion has its own literal 2 in the income multiplier check. Nothing ties these numbers together, so raising a cap in one spot would quietly leave the others wrong. I'll compare against InternalRegion.kMaxInfrastructure and InternalRegion.kMaxEducation, keeping the limits on the region class that owns the rules. A local constant in the renderer would just move the duplication around.

The comparisons stay strict less-than, so a region at the maximum still gets the else branch. The constants should probably hold 3 and 2 so behaviour does not change, and the nearby comments that quote those numbers need a look. The same sweep replaces other magic numbers with named values (political levels, the GUI layer, key modifiers). A test should render DomInfo at max-1 and at max for each stat and check the Upgrade link appears only in the first case.